Booking reservations pulled from the channel should keep up with changes made after booking. Booking sends new reservations in one queue and sends modifications and cancellations in a separate modify queue. A hotel can have both queue URLs configured, but changes a guest makes on Booking, such as an extra night or a cancellation, do not reliably reach the PMS, are not acknowledged to Booking, and are not recorded against the channel. The modify queue should be read in the same pull as new reservations. Each change should be applied to the reservation the PMS already holds, acknowledged to Booking, and recorded.

GetAndExportIdsReservations already pulls a Booking hotel's new-reservation queue from its GetPullReservations URL. It loads each reservation into the PMS through ManageReservations and confirms the batch on ConfirmNewReservationsPull. Booking also has GetPullModifyReservation and ConfirmModifyReservationsPull URL types. I am not sure that path is fully exercised, and nothing pins it down as one flow. Before I add the coverage I still need to check how much of the modify handling actually runs.

The modify queue is an OTA_HotelResModifyNotifRQ holding HotelResModify elements. These have the same shape as HotelReservation, so the existing OTA reservation reading can probably parse them with a different element name. The risk lies in identity. A modification has to reach the PMS under the code the PMS returned when the reservation was first loaded, not as a new booking. The PMS answers 4711/2026. The modification is expected to go out as ManageReservations with ReseCode 4711, carrying Booking's id as ExternalReservationCode. The acknowledgement is expected to pair Booking's id with 47112026. Both depend on the PMS code stored from the new-reservation run.

A cancellation arrives as a HotelResModify with no RoomStays, no ResGuests and no Total in ResGlobalInfo, only the HotelReservationID. It must be recognised as a cancellation rather than rejected as an empty stay. The acknowledgement in the scenario is expected to list only the modified reservation's id pair, and the cancellation is expected to show up as a Cancelled row. If the cancellation also reaches the PMS, it does so by some other route. I need to check that before claiming more.

I test both queues in one pull rather than seeding reservations directly. This matches real use: Booking can deliver a reservation and its change minutes apart, so the new queue has to be processed and stored before the modify queue is read. Booking answers bare OTA XML without a SOAP envelope. That is why I give the shared OtaAnswer helper a soap flag, and why the OTA channel helper becomes OtaChannelOfSoapPMS, taking the channel type and defaulting to GenericOTA. The test builds its reservations with a small BookingReservation helper. It produces RT1/RP1 from 2026-04-10 at 100 a night, and passing zero nights yields the bare cancellation form, so one builder covers both shapes.

The test seeds a Booking hotel on an AlmeVoPMS with ReservationPull on and all four queue URLs pointing at the listener. The new queue holds two reservations of two nights each. The modify queue extends one to three nights and cancels the other. The test then requires exactly one ManageReservations request with ReseCode 4711. That request must carry the modified external code and CheckOut 2026-04-13, which shows the extra night came through. It requires exactly one request to booking-modify-ack whose root is OTA_HotelResModifyNotifRS and whose HotelReservationID values are the Booking id followed by 47112026. It also checks twnh_eres for this hotel ordered by rese_type and rese_cids: both reservations as New, then the modified one as Modified, then the cancelled one as Cancelled.

Hotel codes are embedded in the reservation ids, so the test's rows do not collide with other tests' rows.